The backing fields in the manufacturer model have cryptic abbreviations like `_scqymc`, `_zzxm`, `_qyfr`, `_lxr`, `_lxdh` and `_bz`. Their public properties already have clear English names. Anyone reading or changing the class has to guess which field belongs to which property. The fields should have readable names that match their properties, and the public surface and behaviour should stay exactly the same.

Today the class exposes plain get/set properties: ManufacturerName, QualificationItem, LegalRepresentative, ContactPerson, ContactPhone and Remarks. Each one is backed by a private field with an abbreviated name whose meaning is unclear from the code alone, such as `_scqymc` behind ManufacturerName and `_bz` behind Remarks. The mismatch between property names and field names makes mistakes easy. For example, someone could wire a setter to the wrong field and nothing would look wrong. I'll rename each field to the camel-case form of its property: `_manufacturerName`, `_qualificationItem`, `_legalRepresentative`, `_contactPerson`, `_contactPhone` and `_remarks`.

`_id`, `_login_id` and `_pass` are already readable, so I'll leave them alone. I'll also leave the doc comment noting that login_id isn't checked. I'll keep the existing explicit-field style rather than switching to auto-properties, because that keeps this edit purely cosmetic.

Since the fields are private, nothing outside the class should break. Reflection or serialization that reads field names might depend on them, though, and that probably still needs a look. The sibling models use the same abbreviated style, so they get the same treatment for consistency. A test needs to confirm that setting each property and reading it back returns the same value. That would catch a getter and setter of one property wired to different fields after the rename, but not two properties sharing one field.